The first shop tutorial step has a numbered, meaningless name. It should be named after the lesson it teaches so that the tutorial chain reads clearly. Every place that hands off to that step, including OpenShop's transitions and the comment about when a reload skips ahead, should use the new name.

The step that OpenShop hands off to is currently called ShopTuto1. Its summary describes a walls lesson inside the open shop: pick the category, then pick an item. The name is being changed to ShopTutoFurniture, so OpenShop has to follow. It references the old name in two transitions. One is in Enter, when the saved tutorialState is already past TutorialState.OpenShop. The other is in the handler that sends the Tutorial_shop_open FTUE event. The comment explaining that only completion of that next step lets a reload skip OpenShop also names the class, so it gets updated too.

This is only a rename. The skip condition, the absence of a save before the transition, and the analytics call all stay as they are. Any other states or scripts that reference ShopTuto1 probably need the same treatment, and I still need to search for them. A reasonable check is that OpenShop still transitions to the renamed step both on a fresh run and on a reload past OpenShop.